The financial statement engine finds posted vouchers by comparing the transaction status against the bare number 1. The same magic number appears in more than one query. If the status enum is ever reordered or renumbered, balances and the inactive-account movement check will quietly use the wrong vouchers. Use the named posted status instead. Also clean up doc comments that carry stale date stamps.

Right now two queries cast l.Transaction.Status to int and compare it with 1. One is the ledger-line load that filters by TransactionDate <= endDate. The other is the join of LedgerTransactionLines to LedgerAccounts, which collects debit and credit amounts for inactive accounts. Both rely on Posted happening to be 1 in VoucherStatus. That is an unstated coupling: nothing in the query says what 1 means. I want to compare directly against VoucherStatus.Posted. EF translates an enum comparison to the same integer predicate, so the SQL should stay the same. Whether I also need a using directive for the enum's namespace is something I still have to check. I'd rather not add a helper like IsPosted, because a plain enum equality is the simplest form the provider will surely translate.

The summaries on ClassOf and the code-normalising helper start with a "2026-05-18:" prefix. That is changelog noise, not documentation, so I'm dropping it and keeping the Turkish text and examples. Other raw status casts in the codebase probably exist and deserve a look. A test should pin that only Posted transactions feed the statement totals and the inactive-account sums, while draft and other statuses are excluded.